In the transaction's event-firing helper, the local variable named `canceled` holds the event dispatched to the transaction itself, not a cancellation flag. A reader could mistake it for the result. The two event variables should have names that say which target each one goes to. Behavior must not change.

The helper builds two separate `Event` instances with the same type, bubbles and cancelable values. It dispatches one to the transaction through `Dispatch` and the other to `Database.Dispatch`. It returns true if either event had its default prevented. The comment already says this. The trouble is the naming: `canceled` reads like a boolean result, while `db` is terse and does not pair with it. I'll rename them `transactionEvent` and `databaseEvent`, so the names state their dispatch targets and mirror each other.

I considered reusing one event for both dispatches. That would change semantics, since a single event carries dispatch state and prevented-default state across targets. The comment's point is that there are two separate events, so I keep two instances. The order of dispatch and the OR of `IsDefaultPrevented` stay exactly as they are. This is a pure local rename with no callers affected, so no test changes are needed. Existing tests covering the transaction's abort and complete events should still pass.